Two tests need to read appSettings, and each keeps its own copy of the code that creates an application domain, runs the work, reads back what it left and unloads the domain. The equipment-button test and the APP docket test should share one way of doing this, so the Mono workaround lives and is explained in a single place.

Form1Tests.EquipmentButtonShowsTheFirstCellOfTheServicesDecompressedReply creates a domain named "tester" with the current SetupInformation. It calls DoCallBack on ClickEquipmentButton, reads "shown" with GetData and unloads the domain in a Finally. DataServiceTests.AppDocketFromFormDataIsFiledAsPdfWithItsTimesheets repeats the same shape for FileAppDocket under the key "result". The only reason either test isolates itself is that Mono's test host reads no appSettings once System.Web is used. I'll pull that into a Friend Shared InOwnDomain in DataServiceTests. It takes a CrossAppDomainDelegate, names the domain after the method and returns the String() stored under "result", and it carries the explanation in its summary.

For this to work, ClickEquipmentButton must store its array under "result" instead of "shown". If the key is left as it is, GetData returns Nothing and the Assert.Equal fails, not the cast. The helper keeps the Try/Finally so the domain is unloaded even when the work throws. The test should still compare against {"Excavator 20t", "System.Byte[]"}, so it checks that moving into the helper leaves the behaviour unchanged.